A user's site memberships can be added, changed, or removed in memory on the membership collection, but nothing writes those edits back to the database. Callers end up hand-writing SQL against the site-member and custom-role tables, and a failure partway through can leave a user half-assigned. The collection needs a single save that takes the caller's user token. It should refuse the whole save unless the token may edit site users on every affected site, write all edits atomically, handle custom-role permissions, and leave the collection reloaded with real ids.

The collection keeps current memberships in _USA_Array and removed ones in _USA_Deleted. AddMapping sets Owner so a membership can find its collection. Memberships carry a MembershipID (0 when not yet stored), an fChanged flag, a RoleID, an ImplicitMembership flag and CustomPermissions. LoadMemberships can refill the collection from a connection. Nothing turns the tracked edits into rows in tbl_site_members and tbl_role_custom_site, so I am adding a save method that does.

I check permissions before opening any connection. I walk the deleted list and every explicit membership that is new or changed, and throw TokenPermissionException for RolePerms.EditSiteUsers if the token does not allow it at site scope. Checking inside the write loop would mean rolling back after some statements had run. Checking up front means a refused save touches nothing. Unchanged and implicit memberships need no permission because they are not written.

All writes share one IDbTransaction. A deletion removes the user's custom-site rows for that site and then the tbl_site_members row by site_member_id. For each explicit membership that is new or has fChanged set, I insert or update tbl_site_members. A RoleID of 0 means a custom role and is stored as NULL. I then always clear that user's custom rows for the site. This drops stale permissions when a user moves from a custom role to a named one. Only when RoleID is 0 do I insert the CustomPermissions. Those are strings, so they go in as parameters. The integer ids are concatenated, the same way the neighbouring utility code builds its queries. Implicit memberships are skipped entirely, since they probably come from some other relationship and have no row here.

After the commit I call LoadMemberships on the same connection. New rows then get their site_member_id, and the change tracking probably resets, though I still need to check that LoadMemberships clears _USA_Deleted and fChanged. Otherwise a second save would repeat work. I also need to check that Utils.ExecuteNonQuery has an overload taking the transaction, and find where callers currently persist memberships by hand, so they can switch to this.

Tests should cover these cases:
- A token that lacks Edit Site Users on one affected site gets the exception, and the tables are unchanged.
- A new membership with a named role inserts one tbl_site_members row with that role_id and no custom rows.
- A new custom membership stores NULL for role_id plus one custom row per permission.
- Switching a membership from custom to a named role removes its custom rows.
- Deleting a membership removes both its membership row and its custom rows.
- Implicit memberships are never written.
- After saving, each membership has a nonzero MembershipID.